The snow layers wrap back to the same top height once they fall past -11, but that height is written out as a raw number in four separate places, while an unclearly named field holding the same value sits unused beside it. Changing the top height means editing every copy and hoping none is missed. The comment on the first layer's loop is also wrong: it cites the faster layers' speed and frame count, not its own. The reset height should live in one clearly named place, and the comment should match how the first layer actually moves.

Each frame the script moves every snow object down by its speed while its y is above -11.0f. Once it drops past that, the object is put back at y = 14.05229f with x and z unchanged. snow1 moves at snow1MovingSpeed (0.02f). snow2, snow3 and snow4 move at snow2MovingSpeed (0.05f). The reset height is typed as a literal in all four branches, and the field localpos1 already holds 14.05229f. The comment above snow1's reset says 0.05 per frame and about 501 frames, but those figures fit the other three layers. For snow1 at 0.02 per frame, the loop of roughly 25.05 units takes about 1253 frames.

I will rename localpos1 to topPosition, so the name says what the value is, and use it in all four resets. Because the field keeps the same value, the resets behave exactly as they do now. I could also turn the four nearly identical blocks into a loop over an array of snow objects, but that changes how the objects are referenced and goes beyond what is needed. I will leave locpos2 alone. Its role is unclear and it does not feed the resets.

Before renaming, I need to check that nothing else in the file refers to localpos1. The field has no access modifier, so it is private. Unless it carries a serialization attribute, Unity probably never stored an inspector value for it, so the rename should not drop any scene data. A check should confirm that every layer still comes back at y = 14.05229f with x and z kept, and that snow1 still takes about 1253 frames per cycle while the other layers take about 501.